IncrediblePoint toggles its own Update by writing `base.enabled` in its state handlers, in the trigger path and in the reset path. The redundant `base.` qualifier makes it look as if a hidden or overridden member is involved. The aim is for these calls to read plainly as the component's own enabled flag, consistent with the rest of the codebase, with no change in behaviour.

Right now OnActiveState and OnNormalState set the sprite colour and then write `base.enabled = false` so Update stops running until the state changes. TriggerEnter and OnReset write `base.enabled = true` to wake it again. `enabled` is inherited. As long as neither IncrediblePoint nor BaseObject declares its own `enabled` member, `base.` resolves to the same property as a bare `enabled`. So the qualifier is noise that hints at a distinction that probably isn't there. I still need to check IncrediblePoint to confirm it does not hide `enabled`, because if it did, dropping `base.` would change which member these calls reach.

I'll write plain `enabled` at all four sites and leave the ordering and the other logic alone. The other files in this cleanup probably get the same treatment. A regression test should check two things. After each state handler runs, the component is disabled and the colour matches colorOn or colorOff. After TriggerEnter and OnReset, it is enabled again.